The test classes for the character menu, spells, and skills and gifts each build their own small game world by hand: a nightfell race, the Testholm district, three architects, a party, and the loaded-game state. The copies have drifted apart, so each suite starts from a slightly different world, and any fix to the setup must be made several times. I want every suite to start from one common, consistent world, with each test keeping only what is specific to it.

Right now the CharacterMenuTests constructor sets everything up inline. It creates a 1×1 World with seed 31 and adds flesh, one elevation value and a plains biome. It adds a nightfell race, a Testholm location and district, and Ada, Bo and Bram on DistrictMap[24]. It makes a party of Ada and Bo led by Ada, then resets Game1's architect list, turn and command state and announcements. The spells and skills suites repeat nearly the same code but differ in details: deities, DistrictArchitects, IsLoaded, LastLoadedDistrict, LoadedArchitectsToRemove, MessagesThisLoad and party cursor. I'm moving all of this into one shared builder that takes width, seed, party size and names and returns the architects. This constructor becomes a call with width 1, seed 31, party size 2 and the three names, and reads w back from Game1.GameWorld.

With width 1, the middle region is index 0, the same one as before, and the party is still Ada and Bo. But this suite now also gets things it never set: deities, a loaded district, DistrictArchitects, LastLoadedDistrict, and MessagesThisLoad entries from Bo and Bram to Ada. That last one could change how talk options or conversation text appear in the menu, so I still need to check those assertions. The menu tests should still pin down party membership, whose turn it is, and the menu output for a non-party architect like Bram.